When scale-break lines are drawn, the line pattern and antialiasing settings are cast to unclear global types, tasis and tasit, instead of the rendering layer's named enums. This makes the call hard to read and to check against the MakeLineDrawData signature. The cast should target the proper LinePattern and LineAntialias types, and the drawn output should stay exactly the same.

In the scale-break drawing code, the line draw data comes from this.m_rd.MakeLineDrawData. Two of its arguments are casts of scaleBreak.m_lineStyle.m_enumPattern and m_enumAntiAliasing to global::tasis and global::tasit. I can't tell what these names mean from where they are used. The other files in this cleanup already use ElvaRo.RenderingDefinitions.LinePattern-style types, such as LineAntialias in the legend icon code. So I'll cast to global::ElvaRo.RenderingDefinitions.LinePattern and global::ElvaRo.RenderingDefinitions.LineAntialias and leave the rest of the call alone: the points, the width, the pattern scale, amyyw, amyyx and the two false flags.

The pattern could instead go through the ToRDLinePattern helper that the legend code uses. But the existing code does a straight cast here, and I want to keep the behaviour identical. Before settling, I still need to check that MakeLineDrawData's parameters really are those two enums and that the numeric values line up with the style enums, so the cast is unchanged. The clip clamping against m_viewXY.analx.Right and the release of lines afterwards stay as they are. A test should render a chart with scale breaks in each pattern and antialias mode and confirm the output matches what it produced before.